Refreshing the load-game list fails whenever the load window, its filter field or its scrollbar is inactive, for example while the UI is still closed at startup. The refresh should still read the filter text and size the scrollbar even when those objects are inactive.

RefreshList reads the filter text through scrollContentRect.GetComponentInChildren<InputField>(). It sizes the vertical scrollbar through scrollVbarRect.GetComponentInChildren<UIScrollbar>(). The parameterless overload only searches active objects. The scene now keeps the game UI and its windows inactive until they open. So when RefreshList runs on a closed window, both lookups return null, and reading .text or assigning .size throws. Passing true for includeInactive finds the components no matter what the hierarchy's active state is. I prefer this to caching references or activating the window first, because it keeps the call sites as they are and does not change what the player sees.

The scrollbar math stays the same: viewport width over the larger of viewport and content width. The existing null check on scrollVbarRect also stays. A test should refresh the list while the window is inactive and check that the filter is applied and the scrollbar size is set without an exception.